The foreground placement code declares and assigns a local `pos0` that nothing ever reads. It makes readers wonder whether it once fed into `position`, `minY` or `maxY`. I want it gone, with the computed placement left exactly as it is, as part of a wider cleanup of confusing local names.

In the ForegroundController update, four downward raycasts run from around `followObject.position`. When `hits0` has exactly one hit, `position` takes that point and `maxY` takes its y. `pos1` and `pos2` then get refined from `hits1` and the later hit arrays, and they feed into `position.y` through `Mathf.Min`. `pos0` is only ever assigned, first to zero and then to the first hit point. No later expression reads it, so it is dead weight that implies a third sample that never takes part.

I'm dropping `pos0` from the declaration and from both chained assignments, so `pos1` and `pos2` keep their initial values. I'm not renaming `pos1` or `pos2`, because that would widen the edit for no gain. I'm not folding `pos0` into the min/max logic either, since that would change behaviour. Before deleting it I still need to search the rest of the method for any stray reference to `pos0`. With no behaviour change, the check is that the compiled placement of the foreground stays identical for the same hits.